The on-screen joystick misreads drags when its canvas is not rendered through the main camera. In Screen Space Overlay it may also produce offset or stuck input. The stick should track the finger correctly whatever the canvas render mode or camera setup.

In OnDrag I convert the background's world position to screen pixels with RectTransformUtility.WorldToScreenPoint, passing Camera.main. That only works if the canvas happens to be rendered by the main camera. For a Screen Space Overlay canvas the UI has no camera, and the utility expects null. Passing Camera.main projects the rect through a perspective it was never drawn with, so the centre lands in the wrong place. The same goes for a Screen Space Camera or World Space canvas that has its own camera. Every later step (the offset from the pointer, the division by the radius, the clamp to the unit circle) inherits that error.

The fix is to use the camera the canvas itself declares: null when renderMode is ScreenSpaceOverlay, and canvas.worldCamera otherwise. I'm relying on the existing canvas reference. I should check how it is assigned, and note that worldCamera may be unset on a camera-mode canvas. A test should place the pointer exactly over the background centre under both overlay and camera modes and expect zero input.